In the tee fitting dialogs, pressing Enter should act like clicking the accept button (继续 for ducts, 连接 for pipes). In the pipe dialog it does nothing today. When no fitting type is chosen, the dialog should ask for one and stay open. It should not close and quietly keep the previous fitting.

In the pipe fitting dialog, btnConnect replaces the designer's AcceptButton so that Enter goes to it. Its handler, though, is wired to MouseClick, and that event only fires for a real mouse click. A keyboard Enter, or PerformClick, never reaches btnConnect_Click. Wiring the same handler to Click fixes this without duplicating logic. The miss branch has a second problem. When the selected fitting type is not found, it shows "未找到所选的管件类型！" in a MessageBox and returns normally. The caller then still sets DialogResult, so the dialog closes and fs keeps its previous value. Throwing instead lets the button handlers catch it and show the message, which probably happens already. DialogResult then stays unset and the dialog stays open. I still need to confirm every caller of that method catches the exception.

The test should open each tee dialog, duct and pipe, with nothing chosen and trigger the form's AcceptButton through PerformClick. It should assert that the last prompt title is "提示" for ducts and "提示信息" for pipes. The test closes the form itself, so the dialog must not have closed on its own.